When the visualizer stops mirroring a source hierarchy, it is always moved back under the owner transform, even if it started under a different parent. This matters most when the visualizer uses an existing object rather than its own, because cleanup then leaves that object in the wrong place in the hierarchy. The proxy chain is also built under the owner, which probably distorts the mirrored transforms. After the change, the visualizer should return to wherever it was before mirroring began, and the proxy chain should not depend on the owner.

Today, setup only parents the visualizer object to `_owner` under a condition. Otherwise it keeps whatever parent it already has. Every later step that undoes the proxy mirroring assumes `_owner` anyway. That covers the cleanup path guarded by `destroying`, the reset that runs when `_proxyRoot` exists, and the rebuild that runs when the proxy and source chain counts differ. All of them call `SetParent(_owner, false)`. So a visualizer that began somewhere else ends up under the owner after the first rebuild or teardown. The rebuild also starts the proxy chain with `_owner` as the parent of the topmost proxy. The proxies mirror `_sourceChain` from the root down, so nesting them under the owner probably stacks the owner's transform on top of the copied values.

I'll record the visualizer's actual parent in a new `_visualParent` field right after the optional reparent in setup. All three restore sites will then go back to that parent instead of `_owner`. The topmost proxy will be created with no parent, so the mirrored chain sits at the scene root. I prefer this to re-checking `_useOwnGameObject` at each site, because it stays correct however the object was first placed. If the visualizer started at the root, `_visualParent` is null, and `SetParent(null, false)` still puts it back there. The parent is captured only once, so anyone who reparents the visualizer after setup loses that choice at the next restore. I think that is acceptable.

A test should place a visualizer under a parent other than the owner and trigger a chain rebuild and then teardown. It should assert that the object ends up under its original parent each time. It should also check that the proxy root has no parent.